The rare lottery menu crashes with a null reference when there is no single-draw rare gacha list. This can happen when only a ten-draw list exists or when no list is available at all. The menu should still open, finish loading its background and hide the page scroll button, rather than failing.

At present, several places in the rare lottery menu assume that m_RareGachaList is always set. The background loading routine clears m_IsBGLoaded, shows the wait icon and then goes ahead with the list. The web-view match predicate reads gacha_id from both m_RareGachaList and m_Rare10GachaList without checking either one. After SetListAndWebButton, the code reads m_RareGachaList.parts.Length to decide whether to hide m_ScrollButton. A comment there claims the tutorial path returns earlier, so this point is never reached without the list. That assumption no longer holds, so any of these spots can throw.

I want to guard each use where it happens instead of adding one early exit higher up. The ten-draw list can still exist on its own, and the web-view lookup should still find its entry. In the background routine, a missing single list sets m_IsBGLoaded to true before returning. That way anything waiting on the flag does not hang, and the wait icon is never shown. The predicate checks each list for null separately. The scroll button is hidden when the list is null, the same as when it has zero parts. Tests should cover a null single list with a ten-draw list present, both lists null, and the normal case. Other readers of m_RareGachaList elsewhere in the class probably need a look too.